Several shared UI helpers have misspelled method names: the unit-label toggle, the small-result label setters (including the two-argument variant) and the sexagesimal-to-decimal degree converter. These typos make the code harder to read and search. The methods should be renamed to correct spellings everywhere they are used, with no change in behaviour.

In this game manager, the small-result output loop builds a ResultItem for each point and calls setLabelForSmallResut on it. When the show-unit setting changes during InputData mode, it calls currentVItems.setUnitLbAcitve. Both names are misspelled. They are defined in the shared InterfaceClass helpers. The same helpers also define outputDeciamlDeg, and some managers use a two-argument setLabelForSmallResut2. I am renaming these to setLabelForSmallResult, setUnitLbActive, outputDecimalDeg and setLabelForSmallResult2. Adding correctly spelled aliases next to the old names would leave the typos in place and double the API surface. A straight rename is cleaner.

Because this is a rename, every caller has to change at the same time or the build breaks. That covers the sibling managers such as GameManager2321, 2331, 2311, 2221, 2211, 3111, 321, 331 and 3121, along with the definitions themselves. Other files may also call these methods, so I still need a project-wide search for the old spellings. Unity inspector event bindings that reference a method by its string name also need a look. Behaviour stays the same, so the real check is a clean compile. After that, I should confirm that toggling the unit labels and showing small results still work.